The protocol serializer code for our message types is cluttered with casts that do nothing: null checks that cast the message to object first, extension-data calls that cast the message to IExtensible, and object casts around NoteObject, GetType and ThrowEnumException arguments. The clutter makes the read and write paths for messages such as rep_join_match harder to read and review. It also hides the checks that matter, like the enum validation and the lazy creation of the instance. I want the casts gone with behaviour unchanged: the same wire output, the same handling of unknown fields, and a new instance still returned for empty input.

Today the Write method for rep_join_match ends by passing the message, cast to ProtoBuf.IExtensible, to ProtoWriter.AppendExtensionData. This sends the unknown fields kept by Read back out after the known ones. Read creates the instance lazily. In each case arm (field 1, the enum checked with Enum.IsDefined; field 2, result; field 3, estimate_time), in the default arm that calls reader.AppendExtensionData, and once more after the loop for empty input, it tests whether the value cast to object is null. If so, it creates a new rep_join_match and registers it with NoteObject. The same pattern appears in the other serializers: ntf_verify_gamestatus, rep_authentication, req_emoticon and rep_join_stage.

The casts add no meaning as long as two things hold. First, the message type implements IExtensible, so the conversion is implicit. Second, AppendExtensionData resolves to the same overload with or without the cast. I still need to check that AppendExtensionData on both ProtoWriter and ProtoReader has no other overload, for example one taking object, that a bare argument could bind to instead.

The risky part is the null checks. `(object)value == null` is always a reference comparison. `value == null` uses a user-defined == operator if the message class declares one. I need to confirm that rep_join_match and the other message classes do not overload ==. If one does, the plain form could treat a live instance as null, replace it, and drop the caller's object. If any class does overload it, I keep the object cast for that type only. The same reasoning applies to the GetType comparison in req_emoticon. Dropping the casts on the NoteObject and ThrowEnumException arguments only changes how the argument is converted at the call site. Boxing the enum for ThrowEnumException still happens if that parameter is object. I will check each target's signature anyway.

Other serializers follow the same pattern and should get the same cleanup so the style stays consistent. A round-trip test should cover several cases: a message with all known fields plus an unknown field number, where the unknown bytes survive Read then Write; an empty buffer yielding a new instance; an undefined message_id value still throwing; and Read with a caller-supplied instance populating that same instance rather than replacing it.